The Competition import and report code needs cleanup before it can be worked on further. Files carry stale using directives and aliases that nothing references. DataGenerator's members live in more than one file, but this declaration is not partial. The report classes read ValueOutputFlg into int or bool locals that no longer fit its type. The goal is a project that builds cleanly with no change in behaviour.

This file declares DataGenerator as a plain internal class deriving from DataGenerator_Base. Another file in the same namespace declares internal partial class DataGenerator against the same base. Both declarations need the modifier for the compiler to merge them, so I add partial here. That also lets the helpers such as IsShhumokuKB_Track_Short be called unqualified where they live inside DataGenerator. The unused aliases here (SEXES, RECORDCLASSES, ENCOUNTERS) and the MDIMainBase using go. GENERIC_CODE_MAP, the DataAccess usings and System.Windows.Forms stay, because I am not sure they are unused. Deleting a needed using breaks the build, so I will recompile and let the compiler settle it rather than trim by eye.

The same pass touches the sibling files. Their ValueOutputFlg locals become BaseInfo.prFlgItem, and dead usings go. Where a removed namespace import may have made ProgramOrganization or ResultRegistration resolve to an unintended type, or become ambiguous, I add an explicit alias for the DataAccess type. I still need to check every consumer of those outputFlg and blnPrint locals. Comparisons or branches that treated them as int or bool must now compile, with unchanged meaning, against prFlgItem. The bar for a test is that the solution builds and the import and report outputs match what they were before the cleanup.